The serial upload code for map tables repeats the same acknowledgement check after every value it writes. Each call site asks whether waiting for the device's 'R' reply timed out and then throws its own TimeoutException("No acknowledgement"). This is noisy, it is easy to get wrong when new send loops are added, and a caller that forgets the check silently carries on after a missed ACK. The wait for acknowledgement should itself fail loudly on timeout, with the same exception and message as today, so that every caller gets the same behaviour without checking anything.

WaitforACKTimeout currently flushes the base stream and reads characters until it sees 'R' or the supplied deadline passes. After the loop it compares DateTime.Now against the deadline and returns true if the deadline has passed, false otherwise. Every caller in the two table-sending methods shows the same pattern: write a value followed by "|", call the wait with a one-second deadline, and throw TimeoutException("No acknowledgement") if the result is true. That happens for the RPM row headers, the map column headers and each cell of mapTable, so the identical check appears six times in the lines I'm touching.

The boolean return is the root of the duplication. The only thing any caller does with it is turn it into an exception. So the method should throw directly and return void. An alternative would be a small wrapper that calls the bool version and throws, but that keeps two ways to do the same thing. Nothing else in these lines uses the bool form, although I still need to confirm across the project that no other caller relies on it. With void, any such caller would fail to compile, which would at least make it visible. The exception type and message stay the same, so code further up that catches TimeoutException keeps working.

On edge cases, the timeout test is a strict greater-than against the deadline, taken after the loop exits, and I'm keeping that comparison exactly as it is. This means an 'R' that arrives right at the deadline can still count as a timeout. port.ReadChar can also throw its own timeout if the port's ReadTimeout elapses, and that behaviour does not change. I'm not touching the loop condition or the flush.

A test should fake the port so that no 'R' ever arrives, then check that sending a table throws TimeoutException with the message "No acknowledgement" on the first value. It should also pin down the normal path: when every write is answered with 'R', sending the whole table completes without throwing.